The updater's host passes its own version to the release installability check as a hand-typed "1.0.1". When the updater's version is bumped, this literal is easy to miss, and the host would then judge releases against a version it no longer has. The check should always use the updater's real, single declared version, so a version bump cannot leave the two out of step.

In Host, the update path reads manifest.json and manifest.sig within fixed size bounds and verifies them against trusted-keys.json. It then reads the installed agent's ProductVersion and calls Release.Installable with the manifest, that current version, the literal "1.0.1" and request.ReleaseId. The third argument is probably the updater's own version, used to decide whether a release may go through this updater. Because it is a bare string here, it can drift from whatever the updater really declares as its version. The engine contract check in another file gets the same treatment, with EngineVersion compared to SecurityEngineV3.Version rather than the number 3.

I'll pass Versions.Updater instead, so the host uses the one shared declaration. Reading the assembly's own version at runtime is another option, but a named value keeps the check predictable and matches the engine-version approach. I still need to confirm that Versions.Updater is a string in the format Installable expects. A version with a suffix or a different number of components could change how it compares. A test should pin that the value handed to Installable equals Versions.Updater, and that a manifest needing a newer updater is still rejected.